In the entrust order list, opening a selected order puts the bill form straight into edit mode. Users who only want to look at an order end up in an editable screen, and could change it by accident. The list should open the order read-only, in browse mode, and reload only when the form reports a change. The list also has to build against the shared helpers, whose return-info and count parameters are now passed by reference rather than as out parameters. Printing should start from a fresh report each time, so one print does not carry setup over into the next.

Today Sub_ShowBill in this list form reads hmainid from the current grid row and returns if it is 0. Otherwise it loads the bill through DAL.ClsWW_EntrustOrderBill.ShowBill and opens WW_EntrustOrderBill modally with BillStatus set to ClsPub.Enum_BillStatus.UPDATE. That is the wrong default for opening an existing order from a list. Setting BillStatus to Enum_BillStatus.FBrowse opens it for viewing instead. The BillChange check after ShowDialog stays, so if the user switches to editing inside the form and saves, the list still reloads. I'll update the method comment from "editing" to "browsing" to match.

The bill form has to be able to fill itself from BillOld in browse mode. The entrust order form is getting a public Sub_ShowBill that reloads the bill by HInterID, clears the form, and takes display names from h_v_IF_EntrustOrderBillList. It writes each text box's Text before its Tag, because TextChanged resets the Tag to "0". That is the form's job. On the list side I only hand it the loaded BillOld with the browse status. I still need to check that the form's load path calls its Sub_ShowBill when it is in FBrowse.

Most of the remaining edits come from the signature change. The sibling forms already call ShowBill with a ref local string and RunProcReturn with ref. So this form's calls must switch too, or it won't compile. That covers Cn.RunProcReturn in the query, ShowBill in the view, check and uncheck paths, CheckBill, AbandonCheck, and Xt_BaseBillFun.GraphLine. ClsPub.sExeReturnInfo is a static field, which can be passed by ref. lCount is already set to 0 before GraphLine, which a ref argument needs. It is tempting to switch to a local string per call, as the sibling forms do. I'll keep the shared field here, because the error message after an empty query reads ClsPub.sExeReturnInfo directly, and changing that is outside this task.

For printing, I'm adding Sub_SetReport(string sPath). It creates a new gregn6Lib.GridppReport, loads the template from sPath, and attaches BeforePostRecord and FetchRecord to ReportBeforePostRecord and ReportFetchRecordByDataTable. The other option is to keep one Report and reload the file into it. But then I would have to track whether the handlers are already attached, and state from the last print, probably including duplicate handler subscriptions, could leak into the next. Creating the object fresh each time avoids both problems. I still need to confirm that the print and preview paths call it, and that the two handler methods exist with matching signatures.

There are a few edge cases. If no row is selected or hmainid is 0, the view does nothing, as before. If ShowBill fails, the form does not open. In browse mode the form should still show the checker, closer and deleter fields, so an audited or voided order is visible but not silently editable. The check and uncheck paths keep their guards on HChecker, so only the ref change touches them.

For tests, I want to open an order from the list and confirm the form starts in FBrowse with its header and detail filled, and that closing it without changes does not reload the list. Saving an edit made after switching modes should reload it. I'll also run the query with a filter that returns nothing and confirm the message includes the return info. Check and uncheck should still report success and failure. Printing twice in a row should produce identical output, with no doubled rows, which would show handlers being attached twice.